The data-definition interface that schema classes such as BillingAccountFundingMethod implement is being reshaped. It should describe either a table or a view. Metadata properties should be reachable through the interface. Description and the user-visibility flag should no longer be part of the contract. Today these classes bind to the old member set, so they will not compile against the new interface. Every schema class needs to fit the new shape while keeping its current public members and values, so existing callers keep working.

BillingAccountFundingMethod implements IClsDataDefinition through TableName and DBFields, which map to interface members of the same names. Description and VisibleToUser are also declared as interface implementations. GetMetaProperties is a plain public function that builds a MetaSchemaProperties with the BillingAccount and BillingAccountFunding action classes. It is not tied to the interface at all. Once the interface names its members TableOrViewName and DataFields, adds GetMetaProperties, and drops Description and VisibleToUser, every Implements clause here is wrong and the class fails to build.

The smallest fix is to change only the Implements clauses. I keep the public property names TableName and DBFields. VB lets a member implement an interface member with a different name, so direct callers such as PayMeth.TableName inside the foreign-key helper keep compiling. Renaming the properties themselves would ripple through every call site for no gain. I keep Description and VisibleToUser as ordinary public read-only properties with their current values, an empty string and True, instead of deleting them. Some code probably still reads them directly, and I need to check that before anyone considers removing them. GetMetaProperties gets an Implements clause, and its body does not change.

The same edit applies to every other schema class: the set-management cache, the system metadata tables, and the billing site table. I also need to check for code that reaches Description or VisibleToUser through an IClsDataDefinition reference, because that will no longer compile. A test should confirm that through the interface the table name still comes back as TblName, the field collection is still cached per instance, and the metadata properties still carry both action classes.